In the payment form, F1 on the payment-method column of the due-dates grid should open the list of FatturaPA payment methods and put the chosen code into the cell. Today this works only while the cell is simply selected. Once the user has started typing in the cell, F1 does nothing and the picker never opens. That is exactly when people reach for it. F1 should open the picker whether or not the cell is being edited, and the chosen value should be saved the same way as a normal edit.

Right now the form subscribes `dtgvScadenze_KeyUp` to the grid's `KeyUp`. That handler checks for F1, a non-null `CurrentCell` and a column named "FE_ModalitaPagamento". It then opens `frmPagamentoModialita` with the hidden `txbChiamante` as the receiving field. If a value comes back, it writes the value into the cell and calls `dtgvScadenze_CellEndEdit` so the change is stored. The trouble is where the key event lands. While a cell is in edit mode, keystrokes go to the DataGridView's editing control, not to the grid. The grid's `KeyUp` never fires, so F1 is lost in the very situation where the user is typing.

The distinta-base grid in the articolo form has the same pattern and the same flaw. Rather than patch each form separately, I'm putting the wiring in a shared base-class helper, `F1InGriglia`. It hooks `KeyUp` on the grid and also on every editing control through `EditingControlShowing`. It unsubscribes before subscribing so a reused editing control doesn't fire the action twice. The helper checks F1 and a non-null `CurrentCell`, calls `EndEdit` so any half-typed text is committed first, and then runs the form-specific action. In this form that leaves a plain parameterless method, `ScegliModalita`. It only has to return early when the current column isn't "FE_ModalitaPagamento" and otherwise do what the old body did. The null check on `CurrentCell` can go, because the helper already guarantees it.

Edge cases. Because `EndEdit` runs before the picker opens, whatever the user typed is committed and saved through `CellEndEdit` first. A value picked in the dialog then overwrites it and is saved again. If the dialog is cancelled, `txbChiamante` stays empty and the typed text remains. Focus still goes back to `dtgvScadenze` at the end. F1 in any other column opens no picker, as before.

The existing test calls `dtgvScadenze_KeyUp` by reflection, so that method name will no longer exist. The test should instead put the scadenze grid into edit mode with `BeginEdit(true)`. It should then raise `OnKeyUp` with F1 on the `EditingControl` and let the timer confirm the picker. Finally it should assert that the chosen code ends up in the payment record. That covers the case that is broken today.